When a print is started with "all pages" selected, the print info still carries the dialog's FromPage and ToPage. A stale range can then end up limiting the printout. The page range should only be passed on when the user actually picked some pages.

Today the DmsPrintInfo constructor copies printSettings.FromPage and ToPage into From and To no matter what. The comment says this outright: PrintRange is not consulted. So a PrinterSettings left with FromPage 2 and ToPage 3 but PrintRange at its default still hands a range to the print arguments. The other optional arguments, such as Preview, are already filled with Type.Missing to mean "not given". The consistent fix is to check PrintRange == SomePages and use Type.Missing otherwise, rather than writing 0 or leaving the values out. I'll box FromPage and ToPage as object so both branches of the conditional have the same type, and update the comment to match.

In the test I'll extend the existing print test. It builds settings with FromPage 2 and ToPage 3 and the default range, and asserts that From is Type.Missing. Then it sets PrintRange to SomePages and asserts that From and To come out as 2 and 3.